The Sale_Return voucher form does not build cleanly. `UI_Settings` is ambiguous because more than one imported namespace appears to define it. The form needs to use the `BusinessLogic_Library.Utility` version without ambiguity, and stale imports should go, so the project compiles reliably.

This file imports both `BusinessLogic_Library.Utility` and `DorreLix.Classes`, plus several other DorreLix namespaces. The form refers to `UI_Settings` unqualified. Probably another namespace in the project also exposes a `UI_Settings` type, so the compiler can't tell which one is meant. The same problem shows up across many voucher, stock and dashboard forms. I'm fixing it the same way in each: an explicit alias, `using UI_Settings = BusinessLogic_Library.Utility.UI_Settings;`. That wins over the namespace imports without rewriting every call site as a fully qualified name.

Here I also drop `using DorreLix.Classes`. I need to confirm nothing else in this form uses a type from that namespace, or the build breaks in a new way. The other imports in this file stay as they are.

The check is a clean build with no ambiguity errors. The form's settings-driven UI behaviour should also stay unchanged.